Two problems in the PROFINET MRP configuration. Saving MRP data swallows exceptions silently, so users never learn that a save failed. Validation also skips devices whose maximum of MRP instances is exactly 1, so enabling two instances there produces no error. Failed saves should be reported, and that overflow should be flagged.

Right now the save routine's catch (Exception) block is empty. Whatever throws while MRP data is written is simply dropped, and the finally block still runs. I want to keep that structure but capture the exception and report it through APEnvironment.MessageService.Error with a short prefix plus E.Message and a message key, so the user sees why the save failed. Rethrowing is the other option the code suggests, but the finally cleanup and the UI caller probably expect no exception, so reporting in place is the smaller change.

In validation, maxMRPInstances of 0 is treated as "one allowed". The other branch only fires for values greater than 1, which relies on the assumption that 1 is never reported. If a device does report 1, enabling two instances passes silently. Changing the check to >= 1 makes 1 behave the same as 0. Tests should cover max 1 with two enabled (error), max 1 with one enabled (no error), and max 0 with two enabled (still an error).